In HMGLogicComponent's Excute, the local holding the current GenGuBase value is named genguAdd. That reads like an amount being added, not the base value being read, so the line that adds 30 is easy to misread. The local should be named for what it holds. Behaviour must stay the same.

Right now Excute reads numCom[NumericType.GenGuBase] from the hero card into a local called genguAdd. It then writes that value plus 30 back to the same key. The comment above it warns that repeated runs stack. With "Add" in the name, someone could take the local for the increment, when the increment is really the literal 30. Renaming it to genguBase matches the NumericType it comes from. It also makes "base + 30" read the way the comment describes. I'm keeping the flat 30 inline and leaving the stacking behaviour alone. This is a naming cleanup, not a logic change.

The same cleanup belongs in the damage calculation, where dmage and dmagepct are misspelled and vague. I'll rename them to damageAdd and damagePct and leave the formula untouched. No test needs to change. A check that each Excute call raises GenGuBase by exactly 30 should still pass unchanged.